When a tactic changes an outlet, only its final calculated volume is brought back to the base case's scale. Its intermediate volume steps (Loc, Fac, Brand, Price and Oper Vol) keep the raw values that come straight from the scores. So a tactic that changes nothing still shows steps that differ from the base case's, and a real change cannot be traced step by step. I want each step of a changed outlet to start from the base case's value for that step and move only as far as its own scores, or the scores before it, move.

Today the first update fills every step for tactic types 1 and 2 straight from the scores. LOC_VOL is DMD_SCR times the traffic and area percentages, FL_VOL applies Fac_SCR, BRD_VOL applies BA_SCR and BC_SCR, PRICE_VOL applies Price_SCR, OPER_VOL applies Merch_SCR, and CALC_VOL copies OPER_VOL. For type 1, the changed outlet, a second update joins VVSR on OUTL_ID and Ref_Prod and rescales only CALC_VOL. It becomes Survey_Vol times OPER_VOL divided by the same score product computed from the base row. The final volume is therefore anchored to the survey, but LOC_VOL through OPER_VOL stay in raw score units, while the base table holds its own values for those columns. That mismatch is the whole problem.

The fix follows the same pattern at every step. Each step becomes the base row's stored value for that step, times the tactic's raw value, divided by the base scores' product up to that step. The denominators are the prefixes of the product the code already writes for CALC_VOL. If a step's scores and all the earlier ones are unchanged, the raw value equals the base's raw value and the ratio is 1, so the step keeps the base's value exactly. I could instead scale every step by one factor, such as Survey_Vol over the full base product. But that only ties the last step to the base case, and it assumes the base's stored steps are proportional to its raw scores. Anchoring each step to b's own column avoids that assumption.

Order of evaluation matters. Each step column reads only its own old raw value, so those assignments don't depend on one another. CALC_VOL, however, reads OPER_VOL, which the same statement now also rewrites. I put CALC_VOL first in the SET list so it reads the raw OPER_VOL. Because this is a multi-table update, I still want to confirm that assignments really see pre-update values as I intend. Splitting the statement into two would be the fallback if they don't.

On edge cases, the existing WHERE clause only admits rows whose full base score product is greater than 0. With non-negative scores, every prefix product is then non-zero too, so none of the new divisions can divide by zero. Rows failing that guard keep raw steps, as CALC_VOL already does. Type 2 rows are untouched by this update. yhat_a still derives from CALC_VOL, so its formula needs no change.

The engine test should pin down both cases. First, a same-value price tactic on outlet 103 should give rounded Loc, Fac, Brand, Price and Oper Vol equal to the base case's for every product. Second, a dearer gasoline price should leave the first three steps at the base case's values and lower Price_SCR. Price and Oper Vol should then equal the base's values scaled by the ratio of the new price score to the base's, within rounding.